Under Mono, the tick boxes in the selection grids for patrol users, cards and route data misbehave. A cell holding "1" is drawn unticked, and clicking it cannot clear it. The grids need to show and toggle these ticks correctly on Mono, and the tests should exercise that behaviour instead of bypassing it.

Mono's check-box cell only understands bool values. It commits true/false, so the string "1"/"0" values our DataTables expect in IsChecked are displayed wrong and can't be toggled off. I plan a check-box column whose cell compares the value against TrueValue for painting and toggling, and maps a committed bool back to TrueValue/FalseValue. The grid columns that use the plain check-box column will probably need to switch to it, and each should be checked. The tests currently write "1" straight into the cell or the DataRow. For grd_PatrolUser, the test sets Cells[0].Value and then calls grd_PatrolUser_CellContentClick directly. That skips the cell's own toggling, so it would keep passing whatever the cell does.

So every test should tick by clicking. A shared ClickCell helper sets CurrentCell and raises the grid's OnCellContentClick, which is what a mouse click does under Mono. In this test I replace the manual assignment with ClickCell(users, 1). Then I assert that DataSource row 1's IsChecked is "1". That pins down that a click commits TrueValue rather than a bool.